Submission requests saved in the local storage cannot be read back reliably. Looking up a request by its id does not find the row that was just saved, so the send queue and any later status checks break. Reading errors, properties, attachments or account associations also leaves the database file held open, so closing the storage and then deleting or overwriting the file, which storage replacement and cleanup depend on, can fail. A request written with its properties, attachments and errors should read back intact by id, and the file should be free once the storage is closed.

The two methods that load a single submission request select from SubmissionMailRequest with a filter on a RequestId column. That name belongs to the child tables: Error, Property and Attachment all filter on RequestId, which points back at the request. The request row itself is keyed by Id, just as AccountAssociation rows are read through reader["Id"]. The filter therefore probably either errors or matches nothing, so a request saved with AddSubmissionMailRequest cannot be fetched again by the id that call returns. The fix is to filter on Id. Adding a RequestId column to the parent table would be the wrong direction, because it would duplicate the key and break the link the child tables already rely on.

The first of those two queries has a second problem. Its placeholder is written @requestId, but createParam registers the parameter as "RequestId". Whether that binds depends on how the parameter collection matches names. I could rename the one placeholder, but createParam is the single place where every parameter is built. Making the collection match names without regard to case there covers this query and any other call site whose casing drifts, so I set NoCase on cmd.Parameters inside createParam.

Next are the readers. The methods that read errors, properties, attachments, one account association by email, and all account associations each call ExecuteReader and never dispose the SQLiteDataReader. The command is disposed in most of these methods, but an open reader keeps its statement alive against the connection. That can stop the connection from closing cleanly and leave the file locked. This is visible as soon as a caller closes the storage and then deletes the file, or overwrites it with a fresh database of a different version. Replacing an old or unknown storage with the empty version 6 database does exactly that.

I plan to use a using declaration on each reader rather than wrapping the loop in a using block. It changes one line per method, keeps the indentation as it is, and disposes the reader at the end of the enclosing block, including when an exception reaches the surrounding try. It needs C# 8 or later, so I still have to confirm the project's language version allows it. The attachment method builds its command outside any using, so in that method I only change the reader. The DbType values differ between lookups, Int64 for the request and UInt64 for the child tables; that does not bear on this problem and I leave it alone.

Edge cases to keep in mind: a lookup for an id that does not exist should still return nothing rather than fail. Disposing a reader that has finished reading must not affect values already copied into the domain objects, since every field is read inside the loop, or inside the if that calls Read in the lookup by email.

A test should write a request with properties, attachments and errors, then read it back by the returned id. It should check the mail id, auth token, the encryption and attachments flags, the exact creation date and the parent message id, and check that each child list returns the value that was stored. A second test should close the storage after writing an account association and then edit the version in MetaData through a separate connection. It should then replace or upgrade the file, reopen it, and find version 6 with no associations. Deleting the temp file in teardown also shows that the file is no longer locked.